Android version checks across the Droid project cast Build.VERSION.SdkInt to int and compare it against bare API numbers such as 17. This is hard to read and easy to get wrong. The checks should compare against the named BuildVersionCodes values, and each check should keep its exact meaning.

In this file the screen-switch code checks whether the device is below API 17. If it is, it finds the outgoing content fragment by TagContent and removes its child fragments by hand before replacing it. The check casts SdkInt to int and compares it with the literal 17. The same pattern shows up across the project with 11, 12, 16 and 19. A few places even cast both sides when an enum member is already on the right. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against JellyBeanMr1 and avoid both the cast and the magic number.

The important thing is mapping each number to the right member and keeping every operator as it is. Here "< 17" becomes "< JellyBeanMr1". Elsewhere 11 maps to Honeycomb, 12 to HoneycombMr1, 16 to JellyBean and 19 to Kitkat, and the KitKat equality check stays an equality check. The other files get the same treatment. There is no new behaviour to test beyond confirming that the branch still flips between API 16 and 17.